In the layout navigator's right-click menu, the "Lock Layout" entry does not show a checkmark when the clicked layout is locked. Its checked state should reflect the layout the user is acting on, so the menu correctly tells whether that layout is locked.

Right now, when the commands are registered, I look up the "Layouter.ToggleLockLayout" command through GetComponentCommand. If it is found, I configure the toggle with a lambda that returns that command's own Checked value. That is circular: the toggle state depends on the command's own flag and never on a layout, so the navigator's "Lock Layout" item does not follow the locked state of the clicked layout. If the lookup returns null, no toggle is configured at all.

Instead, I will always configure the toggle, and base it on the navigator selection. It will be checked when any selected item's Info is a LayoutNavigatorLayoutItem whose LayoutDocument is Locked. I will use null-conditional access so that a null selection, items that are not layouts, and items without a document all count as unchecked. I still need to look at whether the toggle handler itself acts on the clicked node. A test should create two layouts, right-click one, paste a connection and lock it through the navigator menu, then check that the layout is Locked and that the menu item shows as Checked.